The grammar-reading loop in the Grammar class holds its one-token lookahead in a variable named `token1`. That name says nothing about what it holds, so the rule-head check is hard to follow. It should be clearly named as the lookahead token, with no change in behaviour.

The loop reads a grammar file one token at a time. Each pass fetches the following token from the lexer before switching on the current one. This is so an Identifier can be checked against `Grammar.EqualId`. A match makes the identifier a rule head and sets it as `lastNT`; otherwise it is a reference in a rule body. At the end of the pass the lookahead becomes the current token. The comment already explains this one-token lookahead, but the variable is called `token1`. Next to `token`, that reads like a numbered sibling rather than "the token after this one".

I'll rename it to `nextToken` in all three places: the declaration, the `EqualId` comparison and the hand-off at the bottom of the loop. I keep it a plain local and don't restructure the lexer into a peek API, since the aim is readability only. Behaviour stays identical, so the existing grammar-parsing tests, probably including a case where an identifier is followed by the rule separator, should pass unchanged.